Particle emitters misbehave in three ways. They emit fewer particles than their configured frequency asks for, because each emission comes one period late, and a frame longer than a second loses time. A non-looping system never reports that it is over once its particles have died, so finished effects linger. Loading an emitter description also goes wrong: a missing or malformed file leaves the thread in a different culture, and the method reports success even when attributes fail to parse. Emitters should keep their rate, end when every particle is dead, and report load problems honestly.

In Update, the countdown and the emission clock both advance by ElapsedGameTime.Milliseconds, which is only the millisecond component, 0 to 999, so any frame of a second or more loses whole seconds. I'll use TotalMilliseconds cast to int instead. That truncates fractional frame times. It is the same unit the fields already hold, so I accept it. The bigger rate error is in how n is computed once timeout drops below zero. It is -timeout / emissionPeriod, so anything between -1 and -(period-1) gives zero and nothing comes out. The emission that was due at zero waits a whole extra period every cycle, and the effective rate drops. Adding one counts the emission at zero plus each whole overdue period, so -120 with a 50 ms period gives 3. The existing behaviour when the free list runs dry stays as it is.

The end-of-life check for non-looping systems tests particleList.Count == 0. That list looks like the fixed pool, so it probably never empties, and IsOver never gets set. What I actually mean is that every particle is back on the free list, which is unusedParticles.Count equal to particleList.Count. I need to confirm that dying particles really return to unusedParticles, or this condition will never become true either.

In LoadXML, the culture is switched to en-us before XDocument.Load. If the file is missing or malformed, Load throws and the original culture is never restored. Loading the document first avoids that without adding a try/finally. An exception from a later parse would still skip the restore, and I should check whether parseTagValue can throw. The method also computes allAttributesOk and then returns true regardless. Returning the flag is the obvious fix, so I need to look at callers that might ignore or rely on the old always-true result.

A test should drive a system at 20 per second with 16 ms frames for a fixed number of frames. It should assert the live particle count, and that after emission ends the system is neither emitting nor over while particles are still alive. After enough further frames, once every particle has died, it should assert IsOver. A LoadXML test with a bad attribute should expect false and an unchanged culture.